When a follower belonging to the player kills an enemy, nothing shows up in the log, unlike kills made by the player. Players and maintainers cannot see what their companions are doing in combat. Such follower kills should be told in the log too.

Right now reportDeath branches on who the killer is. It counts the player's own death, and a kill by the player is counted, logged and passed to achievements.OnKill with ParentPrefab. Any other killer falls straight through to the check for the last of the player's foes on the map. So a kill by a Follower gets no mention at all.

I'll add an else branch after the player-kill case. It fires when the killer is a Follower and killer.GetOwnerPlayer() returns non-null, and it logs the victim's TranslateDisplayName() with the killer's. I'm keeping the kill counters and achievements untouched, because crediting the player for a companion's kill would change scoring; that calls for its own decision. The owner check keeps unowned followers out of the log, since those are probably hostile to the player. The doc summary needs updating to mention this. A test should confirm that a kill by an owned follower logs the expected text and leaves achievements and counts unchanged, that an unowned follower logs nothing, and that the map's enemies-killed award still fires.